WM_COPYDATA commands sent to the launcher arrive garbled when the app runs as a 64-bit process. The managed COPYDATASTRUCT does not match the native layout at that bitness. It should marshal correctly in both 32-bit and 64-bit processes, and a test should guard this.

The managed Win32API.COPYDATASTRUCT declares dwData as UInt32. Natively, dwData is a ULONG_PTR. In a 32-bit process both are four bytes, so cbData and lpData land where the receiver expects them. In a 64-bit process the native struct has an 8-byte dwData, and lpData is aligned to 8. The managed version puts cbData at offset 4, so the receiver reads a wrong command id, size and pointer. Sequential layout alone cannot fix this. The field type itself has to be pointer-sized, so I am changing dwData to IntPtr rather than adding explicit offsets for each bitness. Every place that fills cds.dwData with a (UInt32) cast of an ENhLauncherCommand value then needs an (IntPtr) cast instead. The doc comment should explain why the field is pointer-sized.

The test should not hard-code 4 or 8, since the run's bitness is not fixed. It should check that Marshal.OffsetOf gives IntPtr.Size for cbData and 2 * IntPtr.Size for lpData. That pins the native layout for whatever process runs it. The new assertions need the System and System.Runtime.InteropServices namespaces imported in the test file.